When a Panel Control row's function picker is reopened, the row's parameter 2 gets rebuilt. It can be rebuilt from whatever the second picker last showed on another row. So an AC Mode set to "Heat" on one row can silently change to the value picked on a different row. Reopening the function picker without choosing a new function should leave the existing parameter 2 alone.

cboPanelControl_SelectedIndexChanged fires whenever the function picker opens, not only when the user chooses something new. Each time, it writes parameter 1 and its ID, then, for picker-based functions, rebuilds parameter 2 from the second picker's current item. That item keeps its value from its last use, which may have been on a different row. So setting row 1 to AC Mode/Heat, then row 2 to AC Mode/Fan, then clicking row 1's parameter 1 cell probably overwrites Heat with Fan. I will compare the function ID looked up for the picker's text with the row's colParameter1ID and return early when they match. This mirrors what the comment says Zone-Audio 2 already does. A real change of function still rebuilds as before.

In the test I set up rows 1 and 2 as described and reopen row 1's function picker. I then assert that parameter 2 still reads "Heat(Mode)". Row 1 is already Panel Control at that point, so the later Backlight Step Time check no longer needs its own PickType call.